The AutoUpgradePanel source is full of explicit casts that do nothing. Examples are `(sbyte)0`, `(sbyte)1` and `(Actor3)null` passed to BossAttack, `(short)(-33)` passed to QueueDrawCommand, and `(float)x, (float)y` passed to DrawHolderScaled. Integer and null literals already convert implicitly to the parameter types, and so does int to float. The noise makes the calls harder to read and review, and it hides the casts that actually matter, such as narrowing `kind` to sbyte. I want these redundant casts gone across the panel's files, with exactly the same behaviour and the same overloads being called.

Today every BossAttack construction in this file spells out `(sbyte)0` or `(sbyte)1` for the trailing flag and `(Actor3)null` for the owner. QueueDrawCommand is called with `(short)(-33)`, and DrawHolderScaled gets `(float)x, (float)y`. C# already converts the constant literals 0, 1 and -33 implicitly to sbyte or short, because they are in range. Null converts to any reference type, and int converts to float without a cast. So the casts add nothing except visual weight. The comment on QueueEffect about the trailing sbyte being 0 versus 1 stays accurate, because only the cast goes and the value does not change.

The one real risk is overload resolution. BossAttack has at least two constructor shapes, one taking a duration and one taking a target point. If another overload has a reference-typed last parameter, or int where sbyte is expected, dropping the casts could change which overload is picked, or make the call ambiguous. That needs a look before I commit to it. The same goes for DrawHolderScaled, in case an int overload sits beside the float one. I keep `(sbyte)kind` because `kind` is an int variable and that cast is a real narrowing. The same applies to `(sbyte)type` and `(sbyte)variant` in the sibling files, and to the `(GameItem)` downcast on GetEntryAt, which is needed. Only casts on literals, on null, or to int or float come out.

The other partial-class files get the same treatment. That covers FindItemByKind's `(sbyte)8`, the `(int)` comparisons on Stars and Kind, `(TileSheet)null` in BackButton.Place, and SendSixFieldsE's literal casts. A build that still compiles without ambiguity errors is the main check. A test worth having constructs the effects through QueueEffect, QueueTimedEffect and QueueFlashEffect. It should assert that the flag values and queue behaviour are unchanged, to pin down that the same constructor is still chosen.